In the Papers history merge and the name-folding helper, a few local variables have names that don't match what they hold. The merged surgeries sit in "incisions", the merged non-medicine allergies in "detriments", and the lower-cased, decomposed, letters-only copy of a name in "sorts". Anyone reading the code has to stop and work out what each one means. Give them plain names that say what they contain. Behaviour must not change.

In the merge step, each call to Merge returns a tuple of the merged section and a count. The surgery result is bound to "incisions" and the other-allergy result to "detriments", and both then go straight into the PapersHistory constructor next to "diseases" and "drugs". Those two names describe neither the history sections ("surgeries", "otherAllergies") nor the fields they feed. I'll rename them to surgeries and otherAllergies, which match the section keys already passed to Merge. In the name-folding code, "sorts" holds the lower-cased, FormKD-normalised string where every character outside a–z has become a space. "folded" says that. The same kind of cleanup is happening across the other classes, so this file should follow suit.

These are purely local renames. surgeryCount and allergyCount stay as they are. The argument order of PapersHistory stays as it is, so the merge order, the size check that runs after all four sections, and the word filter on length and Titles all behave exactly as before. The only risk is a missed use of an old name, and the compiler would catch that. The existing tests on merged history and name folding should pass unchanged. If anything is added, it should be a check that surgeries and other allergies still land in the right PapersHistory slots.